The generator GUI classes for the performance module are hard to read because many local variables have meaningless names. The loop bounds are called num and num2, and a trimmed class-name string is called text2. A reader has to trace each one back to its assignment to learn what it holds. I want these locals renamed so each name says what it holds, such as the count being looped over or the class-name text being checked. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance and review easier.

In this file, extractRoleNamesFrom walks an arc's agent conjunctions and then each conjunction's agent variables. The loop bounds are held in num and num2. Further down, the loop that collects role names from arcs leaving InitialNode instances reuses num and num2 for the node count and the arc count. Between those two spots, the class-name suggestion logic trims the className field into text2. It checks whether the field is empty, builds a name from the role plus "Agent", and upper-cases the first character. The names carry no meaning. In the role-name collection, num means "how many nodes" in one place and "how many conjunctions" in another, which makes the nested loops harder to follow than they need to be.

The fix is pure renaming. The bounds become conjunctionCount, variableCount, nodeCount and arcCount, according to what size() is called on. text2 becomes classNameText, because it holds the trimmed field contents and then the suggested name that is written back with setText. I am keeping the existing structure: index-based loops over java.util.List with cached sizes, and the StringBuilder-based capitalisation. Rewriting these into foreach loops or string interpolation would be a larger change, and it could alter behaviour if size() were ever expected to be read only once. I am leaving the existing comments untouched. They already describe the behaviour, for example "buyer" giving "BuyerAgent" and the suggestion going through stopEditingClassName so it becomes its own undoable edit.

The edge cases that matter are scoping collisions. Each renamed local must not shadow or clash with another local or field in the same method. In the suggestion block, classNameText is distinct from the field this.className, so there is no ambiguity. The role string text keeps its name, because it is used elsewhere in that block. The same style of cleanup applies to the sibling GUI editors in this package. There, arc and node loop bounds and the old-value locals in the scene, location, class-name and package change handlers get descriptive names. Those should be done together so the package reads consistently. Where a comparison was written as text != (object)x, changing it to a plain string comparison needs care, because in C# that moves from reference comparison to value comparison. The null and Equals checks that follow make the outcome equivalent, but it is worth confirming.

No new tests should be needed, since behaviour is unchanged. An existing test, or a quick one if none exists, should pin down three things: role names from initial-node arcs are collected once and sorted; an empty class-name field gets the capitalised role-plus-"Agent" suggestion; and a non-empty field is never overwritten.